Sale queries and loyalty logging record wrong data.

When a sale is looked up, the returned price is the volume, not the unit price, so callers get an incorrect price per unit.

The Leal loyalty operation log records the wrong system code ("SATE" instead of "LEAL") and the station-local sale id instead of the sale id.

The accumulation (ACULM) log always stores 0 as the sale id, unlike the other loyalty syncs, so those entries cannot be traced back to a sale.

Sale responses should carry the real price, and every loyalty log entry should name the correct system and the sale it belongs to.

When a sale is looked up, the method fills the `Venta` object from `dtVenta.Rows[0]`. `precio` is parsed from the "Volumen" column, which looks like a copy-paste slip from the line just above it. The result is that `RespuestaSolicitud(venta)` reports volume as price. The row probably carries a "Precio" column, so I read that instead, in the same way as the other fields. I should check that the query behind `dtVenta` actually selects "Precio" under that name. If it does not, `Rows[0]["Precio"]` throws instead of silently returning the wrong value.

In the Leal loyalty sync, the call to `logBL.insertarOperacionWeb` passes "LEALP" as the operation, "SATE" as the system and `idVentaLocal` as the sale id. "SATE" looks borrowed from the accumulation path. This call belongs to Leal, so the system should be "LEAL". The sale id should be `idVenta`, probably the central id that the other log calls key on, rather than the station-local one. For accumulation, the log is written whether or not `AcumularFidelizarVenta` succeeds, but the sale id is hard-coded to 0. `venta` is already in scope, so I pass `venta.idVenta`, and I drop the part of the comment that describes the 0. I considered passing `idProgramacionVenta` instead, but the log column is a sale id, and the other syncs fill it with one.

The dynamic `.toString()` call on the Leal response still runs after the sale is marked synchronized, and it throws on a null or differently shaped response. I am not touching that here. I will still check whether "LEAL" is a valid system code where the log is stored, in case there is a lookup or constraint on that column.

Tests should pin three things:
- A sale query returns the stored unit price, not the volume; using different values for the two makes the check meaningful.
- A Leal loyalty log row carries "LEAL" and the sale's `idVenta`.
- An accumulation log row carries the real sale id, both when the service call succeeds and when it fails.